When a menu item sits inside a drop-down (a submenu's popup), the distance from that element to the bottom of the main window comes out wrong, and the menu can't find its MenuBar. Nested menu items should measure and behave just like top-level ones.

Today GetDistFromTopToBottomOFScreen takes TransformToVisual from the main window to the element and maps the window's bottom-left point into the element's coordinates. That only works when both share a visual tree. An element inside a menu's drop-down lives in a popup whose visual tree is separate from the window's, so the transform is probably not meaningful there and can fail. Going through screen coordinates avoids the shared-ancestor requirement. I convert the window's bottom-left point to screen with PointToScreen, then bring it back with PointFromScreen on the element. Both elements must be attached to a presentation source, or those calls throw. The docs still mention "from top of window", so I'll add a note about the popup case.

The same popup boundary breaks the leaf case elsewhere. GetFirstParentOfType<MenuBar> walking up from a leaf stops at the popup root. That lookup should start from the top-level item, found by following ParentMenuItem. A test should open a nested submenu and check two things: the distance matches a screen-based expectation, and the MenuBar is found from a nested leaf.